The frame counter, profiler and third display setting held in ApiConstants reset to their defaults every time the program starts, because nothing stores them. They should be read from the settings file at startup and saved whenever they change, so user choices survive a restart.

Today ShowFrameCounter, ProfilerSetting and abql are bindables that only live in memory. abql's purpose is unclear from its name, but it belongs with the other two. Nothing reads them from a SettingsFile or writes them back, so each run starts from their defaults. I want one entry point that takes the settings file and wires up all three. A small generic helper keeps that to one line per bindable instead of three copies of the read-and-subscribe logic. The helper looks each value up by the bindable's Name and falls back to its Default when the key is missing.

I assign the stored value before attaching the changed handler, so loading does not immediately write the value back. DisplayInfo.StartFramework calls this only when Settings is not null, and it does so before the profiler and components are created, so they see the restored values. A test should check three things: a missing key yields the default, a change is written to the file, and a fresh load returns the saved value.